Taking a second screenshot misbehaves. The share callback handler piles up with each screenshot, and a share that ends early on the SDK's answer is ended again when the 3-second fallback runs out. A game the player has resumed can then be pulled back to the pause screen. Each share should end exactly once.

Today `OnClickScreenShot` adds `OnShareDone` to `EldaRaSDK.CallBack` every time, and nothing ever removes it. By the second share, a type-516 answer runs `OnShareDone` once per earlier subscription, and each run starts `OnShareEnd`. Separately, `GetCapture` always waits 3 s and then starts `OnShareEnd` as well, even when the answer already closed the share. So one share can end several times. Each extra end probably brings the pause layer back after the player has pressed resume.

I'll remove the handler at the top of `OnShareEnd`, so each screenshot subscribes once and unsubscribes when its share ends. I'll keep the `GetCapture` coroutine in a field and stop it in `OnShareDone`, so the fallback timer doesn't fire after an early end. I prefer this to a guard flag inside `OnShareEnd` because it leaves nothing pending. One thing still needs a look: `StopCoroutine` on a null field, if a 516 answer ever arrives without a capture running.

The test should take a second screenshot and resume. After 3 s the pause layer should be back as the share ends. After a second resume and 5 s it should stay gone, and `OnShareDone` should no longer be in the invocation list.